Template groups can't be managed from the configuration utility. Their add, rename, remove and OK commands exist but do nothing. The MFP configuration page already lets users build and prune a tree of device groups. Template groups should get the same behaviour: add under the selected group or at the root, rename, and remove. Both pages should edit their trees in the same way, so the logic doesn't drift between them.

In the MFP data model, the OK handler for a new group builds the DeviceGroup inline. It sets the name and an empty Devices collection, then adds the group either to mDeviceRootGroup or to mSelectedDeviceGroup's SubGroups, creating the DeviceGroupList and its GroupList when SubGroups is null. RemoveGroup removes the selected group from the root, or from its Parent's GroupList. The template commands need exactly this tree editing against TemplateGroups. Copying it into a second place invites divergence, so I'm moving it into a static helper in the Framework namespace that takes the root collection, the parent (null meaning root) and the name, plus a remove function that takes the root and the group.

While extracting it I'll handle one edge case separately. SubGroups can exist while its GroupList is null, and the inline code only created GroupList together with a fresh SubGroups. The helper returns the new group in case callers need it. The template remove command may receive several selected groups, so it should iterate over a snapshot of the selection. Tests should cover: adding at the root when the parent is null; adding under a parent with null SubGroups, and with SubGroups present but a null GroupList; Parent being set on the new group; and removal from both the root and a parent.